The test that opens the certificate picker from a patient's form checks only that the picker window appears. It never checks that choosing the patient and the MTP consent certificate opens the right report for the right admission. That flow prints patient documents, so it should be covered end to end.

Right now the test asserts only that btnCertificate_Click opens a CertificateSelect. A regression in how that dialog builds its report would pass unnoticed: the wrong report name, a missing filter on the IPD number, or a broken lookup from the patient list. The nearby baby-certificate check already inspects the viewer's text through the Viewer helper, so I can follow the same pattern instead of adding new helpers.

I cast the opened form to CertificateSelect and use Get to reach the lstEmpName list box and the ddlCertificate combo box. I select "Meena Joshi" with FindStringExact, set the certificate to "MTPConsent", and open btnShow_Click. The test should pin two things: the viewer names MTPNewConsentRep, and its text contains the quoted 'IPD/2'. If FindStringExact returns -1 because the list is filled differently, setting SelectedIndex does not fail but just clears the selection, so the test would not expose that at that step. I still need to check what the list is actually populated with.